When a new scan line is drawn over an existing wrapped chunk in the sonar display, the chunk's start angle is sometimes moved wrongly once the chunk has stopped wrapping. This corrupts the sector that is drawn. The start should be clipped only when the line's end really falls inside the chunk.

Inside this block, the code first clips chunk.endAngle to startAngle when startAngle lies in the wrapped range, meaning above chunk.startAngle or below chunk.endAngle. It then tests endAngle against the same wrapped-style OR condition before moving chunk.startAngle. The catch is that the first clip can leave the chunk no longer wrapping, for example when the line sits in the upper part and chunk.endAngle now ends up above chunk.startAngle. The OR test is then true for almost any endAngle, so the start gets pushed to endAngle even when endAngle is outside the chunk.

I'll pick the test from the chunk's current state. If chunk.endAngle < chunk.startAngle, the chunk still wraps and the OR test stays. Otherwise it is a normal range, and I need both endAngle > chunk.startAngle and endAngle < chunk.endAngle. Reordering the two clips would not fix this, because whichever runs second sees a changed chunk. I still need to check that the removal logic that follows handles a chunk that has become non-wrapping. Tests should cover a line in the upper part of a wrapped chunk whose end lies outside the new range, a line in the lower part, and endAngle equal to a boundary.